The field accessors on the nested ActionElementMapEnumerator6 in Rewired's Player.ControllerHelper.MapHelper still look up their native field handles under long, unclear names. The enumerator's static handle declarations now use short ordinal slot names instead, so these accessors no longer line up with the handles the class declares. The class probably fails to build, or reads through the wrong handle. Every accessor should resolve to its matching declared handle so the enumerator's state can be read and written again. The handle names should also be readable enough to tell one field from another.

Each property on ActionElementMapEnumerator6 follows one pattern. It fetches a static NativeFieldInfoPtr_* handle and gets the field's offset from il2cpp_field_get_offset. Then it reads or writes at that offset from Il2CppObjectBaseToPtrNotNull(this). Value fields use a raw typed pointer: int, bool, or Rewired.ControllerType. Reference fields read an IntPtr, map zero to null and wrap anything else through Il2CppObjectPool.Get. They write through il2cpp_gc_wbarrier_set_field. Today the handles these accessors name are strings like NativeFieldInfoPtr_ntzdOKBfVPZSLIstfBsAMiojXKrP and NativeFieldInfoPtr_ZPvaknIwOTexzUctbJFONBZvOObL, which say nothing about what the field holds.

The static declarations for this class now list NativeFieldInfoPtr_Current, _Limit, _Position and _StateId, plus ordinal handles NativeFieldInfoPtr_Slot04 through NativeFieldInfoPtr_Slot14. The accessors still name the old identifiers, so they no longer match what the class declares. I need each accessor to point at the slot handle for its field, in the same order the old handles were used: the int field goes to Slot04 and the reference field to Slot05. The two ControllerType fields go to Slot06 and Slot07, the two ints to Slot08 and Slot09, and the two bools to Slot10 and Slot11. The list to Slot12, the int to Slot13, and the IEnumerator<ActionElementMap> to Slot14.

I am only renaming the handle each getter and setter reads. I could also rework the accessors into the shorter nint-based style used by the OwnerPlayer and ResultCount properties elsewhere in the helper. That would mix a behaviour-neutral rename with a rewrite of the unsafe read and write paths. The pointer casts encode field widths, and the write-barrier calls guard reference stores, so I don't want to touch them in the same step. Keeping the getter and setter bodies as they are, with only the identifier swapped, makes it easy to check that each property still uses the same cast and the same barrier choice.

Getter and setter must change together. A property whose getter reads Slot07 while its setter still names the old handle would not compile, or would write a different field than it reads. The width assumptions stay as they are. The int casts assume four-byte fields, the bool casts assume one byte, and the ControllerType casts assume the managed enum matches the native size. The renaming should not shift which type goes with which slot. The null handling for Slot05, Slot12 and Slot14 also stays: a zero pointer comes back as null, not an empty object.

The static constructor still has to assign each Slot handle by looking the field up on the native class. I need to check that it fills Slot04 through Slot14 and pairs each name with the native field these accessors expect. If it does not, the accessors compile but read the wrong offset. Any other code in the project that names the old identifiers also needs updating; a search for the old strings should turn up nothing.

A test should create an enumerator instance and check that each property round-trips. Writing a known value through a setter and reading it back should return that value. Neighbouring fields, for example the two bools at Slot10 and Slot11, should stay unchanged after the write. For reference slots, assigning null and reading back should yield null. Assigning a live object should return a wrapper over the same native pointer.